The switches in tagRoleInfo that handle gold and coin currency ids use eItemType values, which is an item category enum. The special currency ids live in eSpecialItemId. The name, count and icon lookups should key off the same currency-id enum that the rest of the code uses, so these ids stay consistent.

In tagRoleInfo, three switches on nId cast eItemType.Gold and eItemType.Money to int and branch on them. One of them is the name lookup, which returns CodeChineseCfg text "75" or "76" and returns an empty name for anything else. Elsewhere, FixEquipMainLogic and ItemUtils treat currencies as eSpecialItemId values such as Coin, FixEquipNormExp and FixEquipAdvExp. The sentinel ItemUtils compares against is becoming End. Keeping gold and money in a separate enum means these switches only match if the two enums happen to agree numerically, and that is fragile.

I will switch every case to eSpecialItemId.Gold and eSpecialItemId.Coin. Money maps to Coin. The eSpecialItemId name probably needs to be reachable unqualified here, as it is in the other files, so I should check the using directives or the enum's namespace. I also need to check that no duplicate case values appear. I should still look for other eItemType.Money users, because Money may no longer exist. A test should confirm that passing the Gold and Coin ids returns the "75" and "76" texts, and that any other id still returns an empty name.